The import panel can test a connection and load a table from another SQL Server, but nothing sets that server up. While the state is Database_AutotestingConnection, no step makes the alternate server reachable from the program's own server, sets the login for the chosen authentication, tests it, and moves the panel on. Users should see "Connection tested." or loading begin when it works. When it fails, they should see "Data access not enabled on server." or "Connection failed." and be able to retry. A stop request should always end as an internal error.

Right now the panel's state machine has states for this path: Database_AutotestingConnection, Database_ConnectionTested, Database_ConnectionFailed and Database_DataAccessNotEnabled. The string and retry arrays give them text, and retry is offered on the two failure states. But nothing in this part of the class performs the work. The load code in Import_Database_CopyDataToTable assumes the source is already reachable. So I need one function, run while in Database_AutotestingConnection, that sets up the link and chooses the next state.

The approach is to enter the alternate server as a linked server of our own server using the Database_LinkedServers_* helpers. I track what this panel did in three fields: m_LinkedServer_ServerState, m_LinkedServer_LoginState and m_LinkedServer_ConnectedName. That lets me clean up after myself without touching servers I did not create. If the panel created a linked server earlier under a different name, I drop it first. If the drop succeeds, the state goes back to None. A server that AlreadyExisted is never dropped, because it belongs to someone else. After the drop step, unless the panel already holds a server under this name, I check whether the target name is already a linked server. If so I mark it AlreadyExisted. Otherwise I add it and mark it Created, or I record that the connection failed. Then I add the login: Windows authentication or username and password, taken from m_ExternalDataSource.

The login state is reset to None on every attempt, because the login may differ between tries even when the server does not. If the login is added, I set it to Created and run Database_LinkedServers_TestServer. A passing test gives Tested; a failing one gives DataAccessDenied.

Choosing the next state follows the same pattern as the load code. A stop request wins first and gives InternalError "Stop Requested". Then a failed connection is split by whether the error text contains "DATA ACCESS", compared case-insensitively through InStr with CompareMethod.Text. That match gives Database_DataAccessNotEnabled; anything else gives Database_ConnectionFailed. On success, a named table moves to LoadingData and no table moves to Database_ConnectionTested. A failed connection still returns True, because the function did its job and the failure lives in the state. It returns False only for a missing data source, a failed SetState or an exception. The exception is turned into text by clsDPMessage.GenerateExceptionMessageText and reported through General_GenerateFailMessage.

Edge cases to keep in mind:
- With an empty Database_Server, none of the linked-server steps run and the state goes straight to LoadingData or ConnectionTested. Probably that means the program's own server, but I should confirm it is intended.
- If dropping the old server fails, its state stays Created. Because the name still differs, the new server is still looked up and added.
- m_ThreadController_ImportData may be Nothing here, so the stop check has to guard for that.

While I am here, I am changing every `threadController.Stopped(False)` call in this file to `StopRequested(False)`. The comments already describe these checks as honouring a stop request, and the new function uses the same name. This depends on the thread controller exposing StopRequested. I still need to check that it does and that no other caller of Stopped remains.

Tests should cover the following:
- Reconnecting to a second name drops only a server this panel Created, never one that AlreadyExisted.
- Each authentication type adds the matching login.
- An error containing "data access" in any case maps to Database_DataAccessNotEnabled.
- Other errors map to Database_ConnectionFailed.
- A set or empty table selects LoadingData or Database_ConnectionTested respectively.
- A pending stop request always yields InternalError.
- A Nothing data source returns False with "No data source."